The stress-growth transformation no longer builds. The procedure-type and FromExperiment enumerations it uses were consolidated into fewer, broader values, and the names it relies on no longer exist: StressRelease, StressReleaseDiscrete, Dynamic and FromExperiment.Step. Sibling transformations are being moved to the new vocabulary, with Step, Oscillation and FromExperiment.Yes. This one must follow so the analysis library compiles again and stress growth can still be generated from relaxation-spectrum steps. The output zone should keep its current layout, and its points should still be flagged as experimental data.

At present the transformation's CanTransform accepts a zone only when its ProcedureType is StressRelease (continuous spectrum) or StressReleaseDiscrete (discrete spectrum). Transform clones the file and adds a new zone typed Dynamic. It fills a time column that is either linear or log, then sums the spectrum modes. The continuous path computes eta+(t) as the sum of H*L*(1 - e^(-t/L)). The discrete path weights each mode by ln(L1/L0). Each row's time, shear stress, shear rate, temperature and twice-G2Diff normal stress coefficient is written with FromExperiment.Step.

The need is mechanical. The enumerations were flattened. The other transformations show the mapping. Creep-type step procedures become ProcedureType.Step. Dynamic and SAOS variants become Oscillation, with details pushed into ramp types such as OscillationRampType.Frequency or StepRampType.Creep. The FromExperiment values True/Step become Yes. I will use the same mapping here so the file compiles against the new enums. Stress release maps to Step, the added zone's type maps to Oscillation, and every SetValue call uses FromExperiment.Yes. I am not reshaping the algorithm. The mode sums, the shear-rate multiplication, the 1e-10 stress cutoff pass, and the RampType = 3 and UseGenericCalculator settings on the new zone stay exactly as they are.

I could add a ramp-type or variable-based discriminator to tell the two spectrum kinds apart. That would be a larger design decision than this rename warrants, and other files in the same sweep do not do it either. But I have to be honest about the consequence. Once both old values collapse to Step, the continuous check and the discrete check in CanTransform become the same comparison. The if/else-if in the per-row loop then tests Step twice, so every Step zone takes the continuous-sum branch and the ln(L1/L0)-weighted branch can never run. This is a real loss of behaviour for discrete spectra. It still needs a look, and probably needs a distinguishing property on the zone that I should find and use rather than leave as is.

The same collapse widens CanTransform. Any Step zone now qualifies, including plain creep or stress-relaxation steps that carry no spectrum variables. Transform reads spectrum columns from the source zone, so a non-spectrum Step zone may fail or yield garbage. That also needs a look, probably a check for the relaxation-spectrum variables. In the same way, typing the output zone Oscillation only mirrors the old Dynamic. I should confirm that downstream consumers still recognise it as a stress-growth result under the new enum.

Beyond this file, every other user of the removed enum members has to change in step. That includes the relaxation/retardation spectrum transforms and the oscillation-based ones already being converted, plus any serialisation that stored the old numeric procedure types. Saved files may need a load-time mapping, and that should be checked.

Tests should pin the following. CanTransform returns true for a Step zone holding a relaxation spectrum and false for an Oscillation zone. The produced zone carries the expected name suffix, RampType 3 and procedure type. For a single continuous mode with known H and L, shear stress at time t equals shearRate times H*L*(1 - e^(-t/L)), and the normal stress coefficient equals twice H*L²*(1 - (1 + t/L)e^(-t/L)). Values are marked FromExperiment.Yes, and rows below the stress cutoff are dropped. A discrete-spectrum case should also be written with its ln(L1/L0)-weighted expected values. It will expose the branch issue above rather than hide it.